When the camera list fails to load with an exception, the delayed "loading" progress dialog can stay open forever, and anything waiting for the initial load to finish never hears about it. Stopping that dialog's timer from the background loader can also race with its tick on the UI thread, so the dialog can still appear after loading ends. Separately, the background loops that go over the camera list can fail if a refresh adds cameras while they run. The client should not hang or crash in any of these cases.

The device loading runs in a background task. Once GetAllDevices returns, it calls loadingTimer.Stop() and unhooks loadingTimer_Tick right there on that worker thread, then CloseProgressWindow. The timer's tick runs on the UI thread, so this touch from another thread can race with a tick that is about to show the dialog. I plan to marshal the stop and the unhook through Dispatcher.Invoke so they run where the tick runs. A tick that has already started showing the dialog has set processingMsgBox, and CloseProgressWindow closes it right after. The catch block currently only logs the exception. The dialog then stays up, and listeners on initComplete are never called. It should behave like the path where the list could not be fetched: stop the timer, close the progress window, and raise initComplete if anyone is subscribed.

The connection-password loop and the timed snapshot refresh both run in background tasks and enumerate IPCameraList directly. A refresh can add cameras on the UI thread while they run, which would likely throw "collection was modified". Enumerating a ToList() snapshot avoids that without adding a lock around every access. Cameras added during the loop are picked up on the next pass. Taking the snapshot can still in principle race with a concurrent add, so the UI thread might need a closer look later.

Tests should check three things. An exception from GetAllDevices must close the progress dialog and fire InitComplete once. The dialog must never open after a successful load. Adding a camera while either background loop is running must not throw.